When the leaderboard server can't be reached, or replies with something other than a number, the login/registration flow throws while reading the reply and the player gets no feedback. It should instead show the same "Connection Required" alert used elsewhere and leave the player on the current screen.

Right now the coroutine posts the form, waits on the WWW, logs the response, and calls int.Parse on w.text. A dropped connection gives an empty body, and a proxy or error page gives non-numeric text. Either one makes int.Parse throw, which kills the coroutine before any alert or panel switch runs. I'll use int.TryParse and treat any unparseable reply as a connection failure, showing "Connection Required" with "Connect to network to use the leaderboards." That covers empty, HTML and garbage bodies in one check, with no try/catch. The existing uid == -1 and success branches stay as they are, now as else-branches.

I'm also moving baseURL to the https scheme. Sibling handlers that parse server text probably need the same guard, so I'll look at them.

The test should register valid data with the server gone. It should assert the connection alert and that the register panel stays active while main stays inactive.